The example program shows user lookup, the group check and sending mail, but it never touches the database layer. Someone reading it has no sample of running a query. It should run one simple statement against the HSM development database and print what comes back.

Right now Main prints the signed-in user's name and email, whether they are in Finance, and whether the mail went out. Nothing in it calls SQLDB, so the program gives no example of picking a database, region and connect type, or of reading a result. The simplest demo is a single ExecuteSQL call with DB_RETURN_ROW1_COL1 against DB_NAME.HSM, DB_REGION.DEV and CONNECT_TYPE.APP, printed with a short label. A scalar suits a console sample better than a DataTable. I also avoid DB_RETURN_DATAREADER, because a returned reader holds its connection open until the caller closes it.

The statement I plan to use concatenates with || and selects from dual. That syntax still needs checking against what the DEV HSM backend accepts. Per the tests, DB_RETURN_ROW1_COL1 gives Nothing when there are no rows and DBNull for a null cell. Concatenating either of those with & probably yields an empty string rather than an error. The tests cover ExecuteSQL's return types, so running the example by hand only needs to confirm the line prints.